In the UnionPay code, the back-pay, refund and query methods each keep a key result in a local variable named simply `v`. Every branch that decides the callback's success, fail, wait or not-found type then compares against that one letter. A reader has to trace back to find out whether `v` holds the gateway response code or the query's result state, and the two carry different meanings and value sets. Give these locals names that say what they hold, and leave behaviour exactly as it is. This is part of a wider tidy-up of cryptic names across the payment providers.

There are three places where `v` is declared. In the back-pay method and the refund method it is set from `result.ResponseCode` and compared with "00" to set `cb.Type` to `SuccessType.Success`. In the query method it is set from the `queryResult` field when `HasField("queryResult")` is true, and to an empty string otherwise. It is then checked against "0", "1", "2" and "3", which map to Success, Fail, Wait and NotFound. The "0" branch also fills `OrderAmount` from `cupReserved` via `getje` and parses `respTime`. The same short name covers two different concepts, a two-character gateway response code and a single-digit query state, so the name tells a reader nothing.

I want names that match the concept rather than one shared name. `responseCode` fits the two methods that read `ResponseCode`. `queryState` fits the query method. I avoid `queryResult` there because that name is already taken by the `SrvResponse` local the value is pulled from, and it is also the field key. Reusing it would shadow the object or confuse the reader. This rename goes along with similar ones in the CCB, MAli, Ali and CMB code. No wider restructuring belongs here, such as folding the if/else chain into a switch or lookup. That would change the shape of the logic, and this task is meant to stay behaviour-neutral.

Each local is confined to its method, so nothing outside the file depends on these names and no callers need to change. What I must check is that every use of `v` in each method is renamed, including all four branches in the query method. A leftover `v` would simply not compile, so the compiler catches misses. I also need to make sure the new names do not collide with other locals in those methods. I leave the redundant `cb.Type = SuccessType.Success` assignment before the checks untouched, along with the rest of the surrounding logic.

Since the behaviour should not change, existing tests are the real guard. A useful test for the query path feeds each `queryResult` value and checks the resulting `cb.Type`. It should also cover a missing field, which yields an empty string and leaves the type at its initial Success. For back-pay and refund, tests should check that a "00" response code and a different code produce the same `cb.Type` as before.